Two comments in GameManager's setup code describe the file as an excerpt: "with the 13 values shown" and "by the code shown". Read in the actual source file, that wording is confusing. The comments should state plainly what the code does, without referring to what a reader can see.

In the setup method, after instanceCheck(), pointModifiers is sized from the number of names in the ingredients enum. The comment above it says that adding an ingredient adds a modifier slot, and that "with the 13 values shown" the array holds 13 entries. Further down, bluePizzas and redPizzas are created as lists of ingredient lists. Their comment says the score lists are separate and not tied to them "by the code shown". Both phrases read like notes written about a snippet, not about the file. I'll drop "shown" from the first and "by the code shown" from the second and keep the meaning the same.

I could rewrite or remove the comments entirely, but they carry useful intent: the array size follows the enum, and pizza lists and score lists are independent. Only the wording needs to change. The 13 count is fixed in the comment, so it will need a fresh look whenever the enum changes. This only touches comments, so no behaviour changes and there is nothing to test.